When the game goes back to its own scene from a scene entered over it, such as going from a battle back to the lobby, Kernel.EnterScene only unloads the entered scene. The game scene's SceneController enter tasks never run, so whatever they do on entry, like showing the lobby, does not happen. changingMainScene also drops as soon as the unload finishes.

Entering the game's own scene again should run that scene's enter tasks, just as entering any other scene does. changingMainScene should hold until those tasks are done. Code that waits for the return, such as a scripted battle player, can then trust that the lobby is really ready.

Right now EnterScene first unloads the previously entered scene. It then compares sceneIndex with the active scene's build index. Only when they differ does it load the scene, wrap it in a KernelScene, and run its SceneController's enterTasks until bootCompleted. If the target is the active scene, that whole block is skipped, so the game scene's controller is never looked at. The summary comment even says that entering the game's own scene "just unloads it", which is the behaviour I want to change.

I'll hoist the scene choice out of the branch. loaded starts as the active scene, and fromBoot is computed from it once, before anything is loaded. If the target differs, loaded is replaced by the newly loaded scene, and _entered is set directly: null when coming from the boot, otherwise a new KernelScene. That replaces the old pattern of setting _entered and then clearing it afterwards. After the branch, a single block reads the SceneController from a KernelScene around loaded and waits on its enterTasks. This keeps one enter-task path for both cases instead of copying the wait loop into an else branch. The cost is a throwaway KernelScene built just to find the controller. I'll update the class summary to say that the game's own scene runs its enter tasks too.

The edge case I need to check is the game scene's TaskManager. It is now started every time the player returns, not once. I still need a look at whether StartTasks resets bootCompleted. If it doesn't, the wait could pass immediately, or the tasks might not rerun at all. Scenes without a controller or without enterTasks still pass straight through. In the boot case the loaded scene is the new one, so nothing changes there. The host setup that builds the lobby's SceneController gets a task that shows the lobby, so the return has something visible to do. The battle player can then walk the after-battle screens and only count itself back once changingMainScene is false and currentScene is the game's scene.

A test should enter a scene over the game's scene, then enter the game's scene again. It should check that the entered scene is unloaded, that the game scene's enter tasks ran, and that changingMainScene stays true until they complete. It should also check that currentScene reports the game's scene afterwards, and that a second round trip runs the tasks again.